Two promised rewards never reach the player. The result page's share button does nothing, and a fully watched rewarded ad shows the bonus view without granting anything. Sharing on Facebook should pay seven diamonds once per result screen, and a finished ad should pay seven diamonds.

Right now ResultPage.ShareOnSNS has an empty body, so pressing share neither opens a share page nor rewards anything. In UnityAdsHelper, the ShowResult.Finished case logs and activates ADBonusView, but no diamonds are added. I'll have ShareOnSNS open the sharer URL that matches ShareOnSNSName, using the escaped applink URL from GM. It grants seven diamonds through GM.AddDiamond only for Facebook and then makes ShareOn non-interactable. Disabling the button is what keeps a double press from paying twice. UnityAdsHelper needs a GameManager reference to call AddDiamond in the Finished branch. That field has to be wired in the scene, probably alongside other setup.

The tests should pin both payouts. The player starts with 10 diamonds, so the saved count should be 17. For sharing, I'll press share twice after clearing a level and check the total is still 17 and the button ends up disabled. For the ad, I'll check the total is 17 and ADBonusView is active.